In UIRadarMap3DControl's teardown, the local that holds the generated render texture is called `result`. The name says nothing about what it holds, so the release logic is harder to follow. It should be named after the texture it holds, and behaviour must stay exactly the same.

The teardown reads both properties up front so that any lazily cached textures, and genCam, are resolved before release. It then releases and destroys each texture that is not null and clears the matching field, `rtex` for the first and `rtex_2` for the second. The first local is already named `renderTexture` after its property. The second is named `result`, which reads like a return value and hides that it is `genRenderTexture`. I will rename it to `genRenderTexture` so the two blocks mirror each other.

The local shadows the property of the same name, which is fine because the property is read through `this.` when the local is assigned. The order of the reads, the null checks and the field clears all stay the same. This is a pure rename, so no test can see a difference. At most, a check should confirm that both textures are still released and the fields cleared. The same kind of cleanup is happening elsewhere: UIResAmountEntry renames `rf` to `_sb`.